The "notes by day" report, opened from the NF-e report window, filters by the wrong status. The window's status combo sends Todas 0, Autorizadas 1 and Canceladas 2, but the daily report reads 1 as cancelled and 2 as disabled. Asking for authorised notes therefore returns cancelled ones, and asking for cancelled notes returns disabled ones. The daily report should return exactly the notes of the status the user picks, like the emitted-notes report already does.

In RelVendasPorRecebimentoBLL, the status switch uses literal cases: 1 adds Cancelado = 1, 2 adds Inutilizada = 1, and 3 adds the authorised condition (Codigo_Status 100, 150 or 6000, and Cancelado = 0). Status 0 or any unlisted value adds no filter. That numbering does not match what the window sends. Authorised arrives as 1 and gets the cancelled filter, and cancelled arrives as 2 and gets the disabled filter. The DFe report already compares against RelNfeParameter.STATUS_NFE, so the daily report drifted because it hard-codes numbers.

Rather than renumbering the literals, I'll switch on the enum values cast to int, so both reports share one definition. The enum members get plural names (CANCELADAS, INUTILIZADAS, AUTORIZADAS), matching the combo labels. The DFe report's references must follow the rename, and any other callers of the old names probably need a look too. I'm assuming the enum's numbers match the combo (Autorizadas 1, Canceladas 2), and I'll confirm that in the enum itself. Cases 4, 5 and 6, including the Descricao_Status LIKE binding, stay literal. I'll reword the comment to say that 0 means all.

The test extends the NF-e report test, which runs over two posted sales: the second has an authorised NF-e and the first a cancelled one. With model 55, SAIDA and the system-registration date type, status 1 should yield only movTotalFinal 40, and status 2 only 20.